After a saved declaration is reopened, box 29 (customs office of exit/entry) prints empty. Box 18's transport list prints empty too, and box 20's delivery terms also come back blank. The printed form should show the box text built from the stored data. For box 29 that is "55201 ДОСТЫК".

G29 holds its customs offices in List, but it never builds StringValue from them. The print takes the box text, so it shows nothing. G29 also has only a constructor that takes the owning SaveObject. Loading a saved file probably needs a parameterless constructor, so reading the declaration back may fail or skip box 29. I'll add an empty constructor and override ReCalcStringValue. I will join the CodeTO and NameTO of each office with a space, drop parts that are blank or whitespace, and join the offices with ", ". I drop fully empty entries so there are no stray commas.

Other boxes change alongside. G18 gets the same override using the identifier and country code, or the quantity when OnlyQnt is set. Delivery terms rebuild their text on read, because the code and place fields don't notify when they change. The goods list StringValue setter becomes public. One test saves a declaration with boxes 18, 29 and 30 and reopens it. It should check that CodeTO and PrDocumentNumber survive the reload and that the header prints "55201 ДОСТЫК" and "A123BC KZ, 77XY12 RU".